The product has been renamed from ZalriVia to DigPilot. The shared libraries now expose their namespaces and classes under the new name, so forms such as the benchmark tests (coordinate controls) form still importing ZalriVia namespaces no longer match the renamed libraries. The forms need to reference the DigPilot names so the project builds again against them. The coordinate-controls form should keep its current title and behaviour after the rename.

BenchmarkTestsForm imports ZalriVia.DatabaseOperationsZalriViaCloud, ZalriVia, ZalriVia.GnssPositioning, ZalriViaIOMethods and ZalriViaLanguage.Properties. It sets its caption from ZalriViaLanguage.Properties.WordsDP.FormNames_CoordinateControlsForm. Those namespaces are being renamed to DigPilot across the libraries, so each reference has to move to the matching DigPilot name. The resource key FormNames_CoordinateControlsForm stays the same, so the title text does not change. I'm taking this chance to drop imports this form probably doesn't use: ZalriViaConstants, the DataTransfer and GeoidCalculation sub-namespaces, the StringMethods and LocalizationMethods aliases, ObsaLin.Controls.Graphics, OperatingSystemMethodsForForms and the GraphicalObjects alias. I'd rather not carry each of those over under a new name. I still need to check that nothing in the body relies on them, and the compiler will tell me if something does.

Sibling forms like PlansForm2, MachineUpdateForm and BackupMachinesForm need the same treatment, including type and constant renames such as SoftwareUpdateOperationsDigPilotMachines and ConstantStrings.DigPilot_Backup_. Some identifiers, such as WordsDP.VersionNumberZalriViaMachineControl, keep their old names, so I rename only what the libraries actually renamed. There is no behaviour to unit-test here. The real check is a clean build of the whole solution plus a quick look that the form captions still show the expected resource text.